Tutorial nodes hold a list of tip ids in tipPics, but the game has no way to look up the tip content those ids name. Tutorial node tip data has to be loaded with the rest of the content. Code also needs a simple way to get a node's actual tip entries, so tutorial screens can show them.

ContentMap holds every content table as a public readonly field, such as chatDecorations (a ContentStorage) or clanSettings and tutorialSettings (ContentValues). Its load routine fills each one from the content tree, using Load(storage, contentTree) for keyed storages and Table<T> for single values. Nothing keyed holds tutorial node tips, so the integer ids in a node's tipPics point at nothing. Tips are many entries looked up by id, so a ContentStorage<TutorialNodeTips> fits, loaded through the same generic Load as chatDecorations. A single ContentValue would not fit.

On the node class, I'll add a Tips property that maps tipPics through ContentMap.Instance.tutorialNodeTips.GetObjectByKey into a new list. An id that is unknown probably gives null, and a null tipPics would throw, so both cases need checking. The TutorialNodeTips type must exist and its content table must be present in the tree. A test should load content and confirm that Tips matches tipPics in order.